The pylon radius typed into the radius field is read differently depending on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, a value like "2.5" is either rejected or misread. The overlap checks and the cylinder areas drawn around pylons then come out wrong, or parsing fails outright. The scale field next to it is already read the same way everywhere. The radius should behave the same way, so that a given input always produces the same geometry regardless of the user's locale.

In GeometryBuilder, the `radius` text field is read with a plain `float.Parse(radius.text)`. That call uses the current thread culture. Right next to it, the scale field `index2` is parsed with `System.Globalization.CultureInfo.InvariantCulture`. So in one method the scale is locale-independent and the radius is not. On a machine set to a comma-decimal culture, "2.5" either throws a FormatException or gets read as a different number, because the group separator there is often the period. Either way the pylon radius stops matching what the user typed, while the scale is still correct. That mismatch is the whole bug.

The radius is read in several places. Two overlap loops over `FindObjectsByType<GameObject>` compare `Vector3.Distance` between an object and `target` against the parsed radius times `unitScale / scale`. One loop covers objects whose names start with the `fhm()`/`frh()` strings, the other the `gao()`/`gap()` strings. The radius is also read in the method that builds `pilonAreaObject`, and in the two branches that create area cylinders for objects named `bu()` and `hs()`. Every one of these reads has to be consistent. If I fix only some of them, the drawn area and the overlap test could disagree on the same machine. That would be worse than the current behaviour.

I could compute the radius once and reuse it, or write a small helper for reading numeric fields. The minimal change that matches the existing pattern in the file is to pass `CultureInfo.InvariantCulture` at each `float.Parse` call on `radius.text`, exactly as `index2` is already handled. That keeps the fix easy to review and leaves control flow untouched. The overlap loops reparse on every iteration, which is wasteful, but hoisting that out is a separate cleanup I don't want to mix in here.

Edge cases: a user in a comma locale who actually types "2,5" will now get 25, because under invariant rules the comma is treated as a group separator. That is the same behaviour `index2` already has, so the two fields at least behave alike. Whether the input field should accept commas is a separate UI question. Empty or non-numeric input still throws, just as before, because I'm not switching to `TryParse`.

Other files may parse `radius.text` or similar fields with culture-sensitive calls. That still needs a look across the project. The parts that write these values as text, such as saved settings or serialised geometry, are worth checking too, so that reading and writing use the same convention. I'm not changing anything beyond this file now.

A test should set the thread's current culture to a comma-decimal culture, put "2.5" in the radius field and a known value in `index2`, and check two things. The created area cylinder's scale should reflect 2.5, and the overlap check should flag an object at a distance just under `2.5 * unitScale / scale` but not one just over it. Running the same test under the invariant or an English culture should give identical results.